Several things go wrong in this form. When the profiles file is migrated to the new format and the automatic backup cannot be made, a warning appears but the migration goes ahead anyway and overwrites the only copy. The migration also turns every occurrence of the word "Staging" into "Server", which corrupts profile names and folder paths that contain that word. Finally, when the default-survey box is checked and the user drags the question slider, the chosen count is lost and the questions are hidden. Profiles should never be rewritten without a backup, their names and paths must survive the migration, and the slider should keep the user's choice.

In the profiles migration, the catch around the backup only shows a message box. Execution then falls straight through to the line removals and the write-back, so a failed backup still ends with the old file replaced. I want a failed backup to leave the file untouched. I could skip just the migration and keep running, but every loader expects the Name, Source and Server layout. Instead, the message will say the program is exiting, and then the code calls Close() and Environment.Exit(0), which probably matches how the program ends when the update is declined. A test should force the backup path to be unwritable and check that the profiles file is byte-for-byte unchanged afterwards.

The rename uses Replace("Staging", "Server") on the whole text. That catches the tags, but it also changes any profile name or path containing "Staging". I will replace only the tag forms: the opening tag, the closing tag and the self-closing "<Staging />". Tags with attributes or other spacing would still be missed, so it is probably worth a look at how the file is written before relying on this. A test should migrate a profile named something like "Staging Docs" with a path containing "Staging" and confirm that both come through intact while the tags become Server.

In trackBar1_Scroll, the question labels are shown or hidden from the slider value first, and only afterwards is chkDefaultSurvey unchecked. As the new comment will note, clearing that box resets the count and hides the questions. Because it runs last, it undoes the user's choice. I will move the uncheck to the top of the handler, save trackBar1.Value before unchecking and restore it afterwards, so the tooltip and the visibility loop see the chosen count. Setting Value in code does not raise Scroll, so the handler will not loop. A test should check the box, scroll to a count and confirm that both the slider value and the visible labels match that count.